The device adapter cannot be shut down explicitly: callers need a public terminate() that closes the autosampler connection and releases the native objects, and that is harmless to call twice or after Dispose. Long barcodes also read back wrong on 64-bit hosts.

The finalizer path already calls terminate(), so it needs a real public body. Tests call it after Dispose, so it has to be idempotent. My plan is to guard on m_pUsbCdcConnection being non-null. Inside the guard I destruct the USB CDC connection first, which disposes the stream and should probably unblock the receive thread. Then I destruct the autosampler adapter, delete both allocations, and null both pointers so a second call does nothing. I finish with GC.KeepAlive(this) to match the other members. A test should call Dispose, then terminate, and check that isConnectedToSimulation is false and that getters throw "Not Connected to Autosampler".

In getReceivedBarcodeSampleData, the text sits inline until the value at offset 20 reaches 16. From that point the first field holds a pointer. Today that pointer is read as an int, which truncates it on 64-bit. I read it as a full sbyte* instead. A barcode of 16 or more characters should come back intact.